The two-digit counter in CardsCounter is hard to read. The local variables that hold each digit have names that say the opposite of what they contain. The one that feeds the first quad actually holds the tens digit, and the one that feeds the second quad holds the ones digit. Anyone reading the countdown or tile-count display code gets misled about which digit goes where. I want the digit variables in every place the counter is drawn to be named for what they really hold. The on-screen numbers must stay exactly as they are now.

CardsCounter draws a number on two quads, cardFront and cardFront2. It does this by sliding mainTextureOffset.x along a strip where each digit cell is a tenth of the texture width. The same pattern appears four times. Two copies use the countdown value overTime: one while the timer ticks and one in the method that clears isStartEnd and stops the ticking. The other two use MaJhongControllers.ResidualCards: one that refreshes the tile count and ResetNumber. In every copy, the value divided by 10 goes into a local called Ge and becomes cardFront's offset. A second value, the remainder modulo 10 (or modulo 100 once the value passes 99), goes into a local called Decades and becomes cardFront2's offset.

The trouble is only in the names. Ge reads like the ones place, yet it holds value / 10, the tens digit. Decades suggests tens, yet for values under 100 it holds value % 10, the ones digit. The nearby comments already describe the first quad as the tens digit and the second as the ones digit: 37 seconds gives 0.3 and 0.7, and 45 tiles gives 0.4 and 0.5. The names contradict those comments. A reader who trusts the names will think the quads are wired backwards.

I'll rename the locals to tens and ones in all four blocks, keeping each expression and every offset assignment as it is. I'm not going to pull the four blocks into one shared helper, even though the repetition invites it. That would turn a naming cleanup into a structural change in a MonoBehaviour whose call order, especially around isStartEnd and the colour and hide steps in the stop method, I'd rather not disturb here. I also considered swapping the expressions so the old names became accurate. That would send the wrong digit to each quad unless I also swapped the quads, which is pointless churn.

Since the locals are method-scoped, nothing outside the file can refer to them. Each method declares its own pair, so they can't collide with each other. I still need to check that no field or parameter named tens or ones already exists in the class, because either would be shadowed. The Chinese comments above each pair also label the second computation as a hundreds place. I'll leave them alone this time, but they're just as misleading and probably deserve the same fix.

Any value above 99 is the edge case to watch. The ones expression switches to % 100 there, which yields something that isn't a single digit. I won't touch that behaviour in a rename. I'll only make sure all four ternaries are copied character for character so the output stays identical, and whether that branch is right can get its own look.

A test should pin the offsets, not the names. With overTime at 37, cardFront's mainTextureOffset.x should be 0.3 and cardFront2's should be 0.7. With ResidualCards at 45, after ResetNumber and after the refresh path, they should be 0.4 and 0.5. Single-digit values such as 7 should give 0.0 and 0.7. Running those before and after the rename and getting the same numbers shows the change is purely cosmetic.